The applicant portal's bUnit test base spins up the stub API on its own: it uses a static constructor that walks up the folders looking for the solution file and sets a content-root environment variable. The student portal tests already host the same stub API. The applicant portal tests should reuse that existing host, so the setup is defined once and the two suites cannot drift apart.

Right now `PortalContext` creates a `WebApplicationFactory<global::Program>` for the stub API. To make that work, it has a static constructor that starts at `AppContext.BaseDirectory`, climbs parent directories until it finds `WelreVio.sln`, and then sets `ASPNETCORE_TEST_CONTENTROOT_WELREVIO_STUBS_API` to the `stubs/Api` folder. The student portal tests probably do the same thing inside `WelreVio.Tests.StudentPortal.ApiHost`. Keeping two copies means a change to the content root or to host configuration has to be made in both places. I plan to type `Api` as that `ApiHost`, construct it directly, and delete the static constructor along with the `Microsoft.AspNetCore.Mvc.Testing` using.

This only works if `ApiHost` still exposes `Services` and `Server.CreateHandler()`, because `PortalContext` resolves `Store` from `Api.Services` and hands out a handler for the `AdmissionsAPI` client. If `ApiHost` derives from `WebApplicationFactory<Program>`, both are already there. I still need to confirm that `ApiHost` sets the content-root variable itself; otherwise removing the static constructor breaks host startup. A test should check that a portal component still loads data from `Db` through the handler and that the host starts from the test output directory.